The reader in the provider no longer builds against the current request factory and graph path APIs. The batch request creation and the path-to-string calls use signatures that no longer exist. It should compile and behave as before, so reads and their failure logging keep working.

The reader builds paths for follow-up search requests and for the log line about failed nested requests with Path.ToString(withQuery: true). ExecuteBatchAsync calls CreateBatchRequest() with no arguments and then adds a nested request per url. Both shapes probably no longer match the shared APIs: other callers are moving to new argument names such as requestContext, and CreateBatchRequest now takes an initial request list and a boolean. I want the smallest fix, so I pass an empty List<Request> and false, and keep adding nested requests afterwards as the other batch caller does.

For the path I switch to the parameterless ToString(). I still need to check that its output matches what withQuery: true produced, since the next SearchRequest is built from that string. Elsewhere the code calls ToString(true) positionally, so if the query string gets dropped, the positional form is the fallback. I also need to confirm what the false flag means. A test should pin down the path string passed to the follow-up request and check that the batch still carries one nested request per url.